The ILOG rule execution session always connects to a single rule execution server address written into the code. Each deployment (test, staging, production) needs to point at its own server without a rebuild, so the address should come from the application's configuration.

Right now the code builds a BasicHttpBinding and passes it, together with a literal service URL, to prov.CreateSession to get an IRuleSessionContract. Moving to another server means editing and recompiling. The simplest fix that fits this code is to read the endpoint from appSettings through ConfigurationManager under a namespaced key, Syllabus.Ilog.RuleExecutionServer, which needs a using for System.Configuration. I'm keeping the binding as it is. Moving the whole client endpoint into system.serviceModel config would be a larger change to how the provider builds sessions.

If the key is missing, AppSettings returns null and that null goes straight to CreateSession. Whether that fails clearly is probably up to the provider, so every app.config and web.config that runs rules still needs the entry, test projects included. The container-driven rule tests probably exercise the local RuleSet, not this remote path. A test of the remote path should check that the session uses the configured address.